When a time warp or crystal enhancement power-up is replaced by another power-up before its timer runs out, the old timer still fires later. The stale time warp timer resets time and ends whatever bonus is active at that moment, which can cut off a freshly collected shield. A replaced time warp also leaves the physics step and the widened camera view in place until that stale timer fires. Replacing a power-up should cleanly end the old one at once, and its leftover timer should have no effect on the bonus that follows.

Right now OnBonusTimeWarpCollected slows time, sets Time.fixedDeltaTime from the new timeScale, and starts a GameUtils.Waiting coroutine. It keeps no reference to that coroutine. When the wait finishes, the callback restores timeScale, tweens the player camera's fieldOfView back to 72, and deactivates the bonus. The existing comment says this deactivates whatever bonus is current then, not only the time warp. The crystal enhancement path behaves the same way: an untracked waiting coroutine later calls DeactivateBonus(BonusType.CrystalEnhancement). In DeactivateBonus, the TimeWarp case only resets Time.timeScale, and the CrystalEnhancement case only raises OnX2BonusOnOff(false).

That is where the bug comes from. When a shield replaces a time warp, DeactivateBonus(TimeWarp) probably runs, but the waiting coroutine keeps running. When it fires it ends the shield. Until then, fixedDeltaTime and the camera's field of view stay at their warped values, because only the callback restores them.

I want to remember each waiting coroutine in a field: one for the time warp wait and one for the crystal wait. DeactivateBonus will stop the matching coroutine and clear the field. Each callback will clear its own field first, so that the DeactivateBonus it triggers does not try to stop a coroutine that is already running its final step. I also want the TimeWarp case in DeactivateBonus to do the full restore: set fixedDeltaTime from the new timeScale of 1 and tween fieldOfView back to 72. An early end then matches a natural one. Another option would be a guard in the callback that checks the current bonus, but that would still leave time and camera state wrong until the timer fired. Stopping the coroutine is the more direct fix.

Some edge cases need care. In the natural-expiry path the callback already restores timeScale and the camera. If it then goes through DeactivateBonus, the camera tween may run twice, which is harmless because the target is the same. Collecting a second time warp while one is active would overwrite the field without stopping the earlier coroutine, unless the earlier one is deactivated first. I should check that the collect path deactivates the current bonus before starting a new one. The crystal duration comment about rereading the level stays as it is. The displayed timer is handled elsewhere, and I need to confirm it is not disabled by a stale callback.

The test should collect a time warp, then the crystal enhancement, then a shield, and step well past both durations. Afterwards the current bonus must still be Shield and the timer object must still be active, with no exceptions raised.